The asteroid collision-response code has a no-op statement left in several of its branches. It casts `MOVang` to `float` and assigns it back to itself right before `MOVspeed` is set and the new `astZX`/`astZY` velocities are computed. It does nothing, yet it makes readers wonder whether a conversion or angle adjustment was intended there. A related rendering routine also declares a local `Zfloat` that is never used. I'd like this dead code cleaned out so the collision handling reads clearly and compiler warnings about unused locals go away, with gameplay behaving exactly as it does now.

In each collision branch where `astCOLLISION[y]` is set to 6, the code sets `collisionDETECT` or `collisionDETECTsoundONLY`. It then assigns `MOVang = (float)MOVang`, sets `MOVspeed` to 0.0300f or 0.0100f depending on the branch, and derives `astZX[y]` and `astZY[y]` from `Math.Sin(MOVang)` and `Math.Cos(MOVang)` times `MOVspeed`. If `MOVang` is already a `float`, the cast-and-assign is an identity and can't change the value. It is probably a leftover from an earlier idea. I should confirm the declared type of `MOVang` before deleting it. If it were a `double`, the cast would round to single precision, and removing it would very slightly change the Sin/Cos inputs. The results get cast to float anyway, so even then the effect would be negligible. I expect it to be float.

I'm taking the statements out rather than replacing them with something "meaningful", like a real angle normalisation. Nothing in the surrounding code suggests the angle needs adjusting. Adding behaviour would go beyond a cleanup. I'll remove the statement at every occurrence: the 0.0300f branches and the two 0.0100f branches. That keeps the pattern consistent and avoids leaving one stray copy that invites the same question later. Everything else in those blocks stays untouched. In the other file, `Zfloat` sits in a declaration line with `Z1` and `Z2`. It should be unused, so I'll drop just that one name and keep the integers. I should grep to make sure no other reference to it exists.

There is no new behaviour to test. The check is that the project builds cleanly and that asteroid collisions still bounce with the same speeds and directions as before. A quick play-through of each collision case is enough to confirm nothing shifted.